The test suite walks the game only as far as the keystone opening the west temple. Everything after that has no coverage. Nothing pins down what happens when the fire button is pressed before the tablet is read, how the tablet grants the power, how that power burns and lights a statue, or how two lit statues open the gate to the ending. The Tab sheet swap, Escape, quickstart, the scrolling message box and the font's glyph lookup and printing are also untested. I want tests that fix each of these behaviours, so later refactors cannot silently break the second half of the game or its text drawing.

The existing tests in JobTests stop at the keystone: pressing Z at the west temple gives "The keystone slots in", and after 20 frames the door cell at (27, 24) reads 0. The rest of the game is uncovered, and so are the harness-level features around it. I want to extend the job numbering from 10 to 17 and give each remaining behaviour its own fact, all driven through the same Play helpers (Press, Walk, Jump, Frames, Until, Sounds, Messages, Cell, Count, Pixel, Field).

For the fire button I need to cover both sides. Before the tablet is read, pressing X should end the message stream with "|?" and play no sound. I clear the sound log first so the empty string means exactly that. After walking to the tablet and waiting, the messages should run from "You look up at the tablet" through "The writing almost seems..." to "You feel different|Awakened". From then on X plays sfx14. I use Until for the last step so the test does not hard-code how long the awakening takes.

With quickstart, two presses give "sfx14 sfx13 ". I measure fire by counting orange plus yellow pixels over the play area, and a third press must raise that count. Walking and jumping onto the west statue should end with "You light the statue fire". The player can stand in the resulting fire cell (19 at 24, 21) and the "dead" field stays false, which is the edge case that matters most here.

For the ending I swap the font texture for a solid white one so text shows up as countable pixels. LightWestStatue probably lives in the Play harness; it still needs a look to confirm it exists and does what its name says. After "The door begins to open" and gameover, I expect a mostly white screen, black text in the "Fear not child" band, and grey "The End" lower down. Quickstart itself gets its own test: it starts at x 360, X works at once, the east statue is already burning, and the west door is open.

Tab swaps spritesheetSource_old with the live sheet. To check it, I make the old sheet solid red. The title screen's left wall then reads red, while a fire cell at (40, 40) does not, because the tablet's cells are wiped. A second Tab restores the original sheet. For Escape I hook Application.quitting rather than mocking anything, and I unhook it afterwards so other tests are unaffected. For the message box I expect the newest line in white and the older one in grey, with nothing drawn outside the box. After a message is triggered, I sample the top white row for 30 frames. Some step must move up and some step must move down, which is how a line scrolling out and the next line entering below would look. Skip and Zip need System.Linq.

Finally the font itself. After Init with a solid sheet, "0" maps to glyph (9, 2) and "기" to (3, 4). A multi-character string and "\n" both return x −1. Printing "A\nB" at (10, 20) in colour 8 should fill 8 by 12 red pixels for A, leave the next 8 columns empty (the unknown glyph still advances the pen), then fill B at 26–34. That spacing is the behaviour the test must hold steady.